When I measure a vertical volume with a width (say 0.5) and a height of 0, I should get a value of 0 and a matching formula such as "(0.5*(0))". That isn't what happens now. A zero height should give a consistent zero result, not a missing or stale value.

When `height.IsZero()`, the code tries to work out a height from the polylines. It casts `mainFig` and `fig` to `vdPolyline`, then reads the "Height" vertex data from the main polyline. It bails out with a bare `return` in two cases. The first is when either cast yields null. The second is when `heightArr` is null or empty. On those early exits `expr` and `value` are never assigned, so the caller probably gets whatever they held before. I suspect that is why a zero-height vertical volume ends up without a clean value and formula.

The smallest fix is to set `expr= "0"` and `value= 0` before each of those two returns. The rest of the height-averaging logic stays as it is. The caller probably wraps `expr` with the width, which would explain the expected "(0.5*(0))". That is still worth confirming. A test should draw a vertical volume with width 0.5 and height 0. It should then assert that `MSRMNTValue` is 0 and that `MIExpr` equals "(0.5*(0))".